The data-asset tests go beyond the behaviour we actually rely on. One test fixes a clamping contract on ability component ranges: setting the maximum below the minimum pulls the minimum down, and the reverse pushes the maximum up. Another exercises copying of armour, backpack and consumable items through the loot registries, even though nothing in the game drops loot yet. These tests tie the suite to loot code and to range semantics nobody has agreed on. The data-asset tests should cover only the ability copying behaviour the game depends on.

The fixture today has three kinds of checks. AbilityComponentRangesKeepMinimumAtMostMaximum sets RangeMaximum to 5, RangeMinimum to 3, then RangeMaximum to 2, and expects the minimum to follow down to 2. It then sets the minimum to 6 and expects the maximum to follow up. It also expects ArgumentOutOfRangeException for negative values on either property and expects the minimum to stay at 6 afterwards. ItemCopiesCarryTheirLootValues pulls items from ArmorItemRegistry, BackpackItemRegistry and ConsumableItemRegistry and compares each copy's fields against the original. It requires a fresh StatusEffectData entry on the potion copy and a KeyNotFoundException for an unknown id. The remaining tests cover ability component copies having their own lists and ability copies sharing components and castability.

The range test fixes one specific policy: clamp the other bound and throw on negatives. That is an implementation choice rather than something the game is shown to need. The item test reaches into loot registries for a feature that is not in play. Elsewhere in the suite the LootWasDroppedTrigger check goes for the same reason. That check had to fire the drop event by reflection, with a comment saying nothing drops loot yet. So I am dropping both tests instead of rewriting them. Loosening the range assertions would still pin a policy we don't want to commit to. Keeping the item copy checks would keep the Loot namespaces as a test dependency.

With both tests gone, the using directives for System, Loot.Armor, Loot.Backpack and Loot.Consumables have no remaining users in this file, so they go too. The ability-related usings stay because the surviving tests need them. I'll check that the rest of the file still compiles without System. ArgumentOutOfRangeException was the only System type I can see here, but anything else needs a look. The same pass removes `using Loot` and the loot trigger from the tutorial trigger test. It also replaces fixed-length Engine.RunFor waits with RunUntil conditions in the timing-sensitive tests, which are separate edits in other files.

No new test is needed. What matters is that the remaining copy tests still pass unchanged. AbilityComponentCopyHasItsOwnLists must keep asserting independent lists. The ability copy test must keep asserting shared components and correct IsCastable results for the casting requirement and a different face.